The three Throwing Star stage entry points (variable height, rotating bars, random targets) still send their stage bodies through a tracing wrapper before handing them to the sequencer. They should run as plain sub-sequences on the shared sequence operations, so that every stage script is built the same way.

Today StageVariableHeight, StageRotatingBars and StageRandomTargets each call this.TraceWrap on a lambda over the matching _Stage method, invoke the result, and pass it to Wrap to get one IOperation. Each stage body is already a sequence of operations. I think the cleanest route is to hand that sequence straight to SubSequence. It is probably the same sequencing that BasicOps.SubSequence provides to the new helpers, such as Then and WaitForPredicateOrAny. That is better than keeping Wrap and only dropping TraceWrap, because the stage scripts then use one path for sequencing.

The change is small, but a few things need care. The comment inside StageVariableHeight still says the body "runs through TraceWrap before Wrap", so it has to be rewritten. Any tracing output that TraceWrap gave is lost, and whether anything relied on it still needs a look. A test should check that each stage runs its operations in order and ends only when its body is exhausted.